The older versioned interpreter interfaces expose GetUIDatas, oTables and IsSetParaValue as write-only properties, while the latest version declares them as explicit setter methods that take the value by reference. The versions should agree on these members' signatures so that callers see one consistent COM shape across versions, and so that dispatch by DispId behaves the same.

Right now this interface declares GetUIDatas, oTables and IsSetParaValue as set-only properties. The setter carries [param: In], and for the two object-typed ones also MarshalAs(UnmanagedType.Interface). The DispIds are 1745027078, 1745027094 and 1745027100. The newer interface probably treats these as put-by-reference members, so the .NET signatures differ between versions even though the DispIds match. I'll replace each property with a void set_X method taking the value as [In, Out] ref, keeping the DispId and the Interface marshalling on the object parameters. I could instead change the latest interface back to properties, but the existing test code compares against clsInterpreter___v7, so that version is the reference. Naming the methods set_X keeps the accessor names callers already bind to, though call sites that assigned the property now need to pass a ref argument, and that still needs a look.

The sibling interface gets the same edit. The test should loop over each version's methods, look up the same-named method on clsInterpreter___v7, and require the parameter types to match in order. This guards against a version falling out of sync again.